Tests that open the world map start a chat connection, and cleanup ends only one of them. Any other chat connection stays open until the garbage collector finalizes it during a later, unrelated test. Ending one a second time can also fail. Every chat connection should end exactly once, when its own test finishes, without errors.

Right now EndChatConnection uses FindObjectOfType, so it reaches only one ChatSystem. It reads the private mCloud field through reflection and disposes it, but leaves the field set. If the scene holds more than one ChatSystem, the others keep their NpCloud alive until the collector finalizes it mid-test. A second cleanup call disposes the same object again. The cleanup is also called by hand at the end of one test and in another's finally block, which is easy to miss in new tests.

I'll look up the mCloud FieldInfo once and walk FindObjectsOfType. For each ChatSystem I dispose only a non-null cloud and then set the field to null, so repeat calls do nothing. I'm dropping the per-test calls. The method probably needs to run from a shared teardown, and I still need to check where that hook lives. Every NpCloud deletes the single shared instance when it ends, so DeleteInstance must return early when the instance is already gone, including on the collector's thread. Tests should confirm that every ChatSystem's mCloud is null after cleanup, that a second call does not throw, and that a following test sees no finalizer error.